The codec base class and the other format codecs now take a different reader/writer type for their load, save and page-count entry points. This CAD plotting codec still declares its overrides against the old `BinaryRecordReader`. Its methods no longer match the base signatures, so the project will not build and the format cannot be registered. The codec should take the new handle type in every override and in its private helpers. Loading should behave as before, both from files on disk and from in-memory streams, and all existing locking and not-implemented behaviour should stay the same.

Today every public override in this codec takes a `BinaryRecordReader`: `GetPageCount`, `LoadPage`, `LoadRasterPage`, `LoadDocument`, `SavePage` and `SaveDocument`. So do the private cores `LoadPageCore`, `LoadDocumentCore` and `SavePageCore`. The public `LoadPage`, `LoadDocument` and `SavePage` entry points take `Monitor.Enter` on `FormatLocks.m_LockObject` and then delegate to the cores. `GetPageCount` simply returns 1. `LoadRasterPage` and `SaveDocument` throw `NOT_IMPLEMENTED_YET`. The only place that actually looks inside the reader is `LoadPageCore`. It calls `reader.GetStream()` and checks whether the result is a `FileStream`. If it is, it hands the file name to `CadNative.ReadDotnet`. If not, it copies the stream into a byte array and calls `CadNative.ReadMemoryDotnet`.

The need comes from the base class. The abstract codec methods now take `ToolkitModules.FileHandle`, and the sibling codecs are being moved over together: the DWF/U3D one, the Dxf arcs one, and the HPGL plotter filter. With the old parameter type, these methods would no longer be overrides. The compiler would reject the `override` modifiers, so this file has to follow.

My approach is a straight retyping. Every method signature takes `FileHandle` in place of `BinaryRecordReader`, and I add a `using ToolkitModules;` directive rather than fully qualifying each parameter. The other codecs differ: the DWF and Dxf ones spell out `ToolkitModules.FileHandle`, while the HPGL filter swaps its using directive. This file already uses short names for `PageParameters` and `CodecContext`, so the directive keeps the signatures readable.

Inside `LoadPageCore`, the new type exposes its underlying stream through a `BaseStream` property instead of a `GetStream()` method, so I switch to that in all three places. I considered wrapping the handle in some adapter that re-creates the old interface. That would only add a layer that every other codec is dropping, so I am not doing it.

The edge case I care about is the `FileStream` check. It only works if `BaseStream` hands back the same stream object the caller opened, not a buffering wrapper. Otherwise every disk load would silently fall into the memory path. That would still produce a page, but it would read the whole file into memory and lose whatever the native reader does with the real file name. I should confirm how `FileHandle.BaseStream` is implemented. The memory branch keeps its existing logic: size the buffer from `stream.Length` and issue a single `Read`. I am not changing how it reads. The lock handling, the settings cast to `ViewerSettings`, and the native call arguments all stay as they are.

Other callers of these methods should already be passing the new handle, since the base class changed. It still needs a look whether anything in this namespace constructs a `BinaryRecordReader` to call into this codec directly, and whether an `Io` import elsewhere in the file becomes unused. A test should load a CAD drawing through the codec twice: once from a handle over a `FileStream`, and once over a `MemoryStream`. In the first case it should check that the file-name path is taken; in the second, that the page comes back as an `ImGearVectPage` in both cases. It should also check that `GetPageCount` still returns 1, and that `LoadRasterPage` and `SaveDocument` still raise the not-implemented error.